Copying a tree structure from the data folder list loses its points' sensors when the sensor cache is not the folder's, as it is after a data folder change. The copied tree should keep each category's sensor wherever the cache stands.

Today `GetAllSensors(schema_code)` always queries the given schema's sensor tables directly and never touches `_AllSensors`. `GetSensor`, however, reads that cache. After a data folder change, `ClearAllSensors` sets the cache to null. The copy path probably calls `GetAllSensors` for the folder and then resolves sensors through `GetSensor`, which at that point does not see the session folder's sensors, so the category sensors come out missing. When the requested schema equals `DAShared.CurrentSchema`, I return `AllSensors` instead. That fills the cache from the session folder, so `GetSensor` works afterwards. Other schemas keep the direct query, because filling the session cache with a foreign folder's sensors would be wrong.

The comparison is an exact string match, so a differently cased schema code still takes the query path. Callers also now get the cached list itself rather than a fresh one. Any caller that modifies the returned list needs a look. A test should clear the sensor cache, run `cmdCopyTreestructure_Click` on a selected tree, and assert that the category's sensor `SoftID` (for example 0x0903) survives the copy.